Two methods on the reference (справочник) wrapper and its interface are spelled with a lowercase "l" where an "I" belongs: Currentltem and Findltem. Callers must type the misspelling, and it hides from search and IntelliSense. They should be CurrentItem and FindItem.

The wrapper class exposes Currentltem, which returns a new IReference bound to the current item, and Findltem, which takes an IReference whose Value is handed to the platform. Both names have a lowercase "l" in place of "I", and the same spelling appears in the interface that declares them. The behaviour is fine; only the names are wrong, so I rename them and leave the bodies and XML docs alone.

The interface and the class must change together, or the class stops implementing the interface and the build breaks. I could keep the old names as obsolete forwarding members for compatibility. But the wrapper is probably consumed inside this solution, so a clean rename is simpler. I still need to search the project for remaining callers of the old spellings, including any late-bound or string-based calls. A test should call CurrentItem and FindItem through the interface and check that they compile and act as before.